The update check reports an update whenever a feed entry is found, even when its version is the one already running or an older one. Users get prompted to "update" to what they already have. The check should only report versions newer than the running app.

Right now CheckForUpdateAsync returns whatever the first feed produces. That is the JSON path, with the XML fallback after it. LastError is cleared, but the version is never compared to AppConstants.AppVersion. The only place that compares versions is the pending-update lookup near the bottom. It parses the pending string and requires it to be strictly greater than Version.Parse(AppConstants.AppVersion). I want that same rule in both places, so I'm pulling it into a small static helper that both paths share.

Both return points need the filter. On the XML path, info may be null, so the helper call sits behind a null check. An unparsable version now yields null rather than a bogus update. An equal version is not newer, because the comparison is strict. LastError still clears on a successful fetch that turns out not to be newer. The test should feed the running version and assert a null result with LastError staying null.